The managed layout-root wrapper does not build cleanly against the native interop signatures. Its z-order and insertion methods, namely the insertion at the top of the file, CanBringForward, CanSendBackward, BringToFront, SendToBack, BringForward and SendBackward, pass another element's native pointer and assign native return values without matching the types the Module1 entry points declare. The same kind of mismatch appears in the annotation and text wrappers. I want these wrappers to compile against the current interop declarations while keeping their public signatures and behaviour, so the library builds again and callers see no change.

Each method in this wrapper already casts its own PdfLayoutElement to CPdfLayoutRoot* before calling a Module1 function. The argument for the other LayoutElement goes in as element.PdfLayoutElement with no cast. CanBringForward and CanSendBackward store the native result in a var and return it from a method declared bool. Both spots depend on the compiler converting implicitly. Probably the PdfLayoutElement field is not typed as CPdfLayoutElement*, and the native predicates do not return a C# bool directly. Either way the compiler has nothing to convert through. The companion files show the same fix for the same problem: results from jhq, ihe, isa, iwx, irh, irg and isy are cast to int, and results from iux, ivl and ith are cast to bool.

I fix this at the call site with explicit casts, the approach the rest of the codebase is already taking. I cast the element argument to CPdfLayoutElement* for jgo, jgh, jgg, jgf, jge, jgd and jgc, and I cast the jgh and jgg results to bool. Changing the type of PdfLayoutElement itself would spread to every subclass and to every call that casts it to a specific native type, such as CPdfLayoutRoot*. Changing the Module1 declarations would affect every caller. Local casts keep the change mechanical and match the sibling wrappers.

I need to be careful about the bool casts. If the native return is an integer-like type, C# has no explicit conversion from int to bool. So I need to check what jgh and jgg actually return before assuming the cast compiles. The companion files cast the same way, which suggests it works in this setup, but I still check the declaration. The int casts in the other wrappers narrow a native length, and the comment in the widget wrapper already admits that values above int.MaxValue would wrap. This change does not touch that. The GC.KeepAlive(this) calls and the Error.ThrowIfError wrapping stay exactly as they are. Other wrappers not in this file may need the same casts, so I should search for the remaining Module1 calls that rely on implicit conversion.

A test should check that the project builds. It should also check that the z-order API behaves as before on a small layout with two or three child elements. CanBringForward and CanSendBackward should give the expected answers at the top and bottom of the stack, and BringToFront, SendToBack, BringForward and SendBackward should reorder the children without raising errors.